The ToExcel module registers nothing with the container, so its main page and the new BOM export window cannot be navigated to. Their view models, which need the shared settings service, cannot be resolved either. Both pages should open and share one store of ToExcel settings.

Right now the module's RegisterTypes body is empty, and the file imports CatiaAider.Shared.NavigationCommon without using it for anything here. The new ExportBomViewModel and AssignPropertyTemplateViewModel both take a ConfigService in their constructors. Nothing registers that service, so resolving either view model through Prism would fail, and a region request for ToExcelModuleView or ExportBomView would find no target. I'll register ConfigService as a singleton so both pages read and write settings such as BomTitleConfig through one instance. The values are probably persisted by IAppConfig anyway, but one shared instance keeps things simple. Then I'll call RegisterForNavigation for ToExcelModuleView and ExportBomView, and drop the unused NavigationCommon import.

RegisterForNavigation keys each view by its type name. That matches the ViewName "ExportBomView" that the view model sets. ConfigService itself depends on IAppConfig, and I still need to check that something else registers it. A test should resolve ExportBomViewModel from the container and get a working ConfigService. It should also confirm that navigating to "ExportBomView" and to "ToExcelModuleView" succeeds.